Enemy (orc) items and artifacts are built through separate paths that each look up a template and construct the item themselves, duplicating logic that lives elsewhere. Enemy gear and artifacts should resolve through the standard item and artifact lookups so their creation stays consistent.

Right now GetOrcItem asks ItemOrcDatabase.Instance.GetItemBase for the title, falls back to GetItem when it is null, and otherwise calls CreateNewItem with rarity "random" and forPlayer false. The plan is for the enemy catalogue's titles to be found through ItemDatabase.GetItemBase, so GetItem can handle them and GetOrcItem reduces to a plain call to GetItem. I still need to confirm ItemDatabase.GetItemBase really covers those titles. I also need to check whether GetItem gives the same rarity choice and forPlayer value. If it does not, enemy drops could change in how they roll, and a test should pin that down. I keep GetOrcItem as a thin wrapper so its callers stay untouched.

In the artifact branch, the code searches ArtifactDatabase.Instance.artifacts by title and then calls CreateNewArtifact with item.rarity. ArtifactDatabase.GetArtifact(title, rarity) should do both steps in one call, and I still need to check that it does. The null case still returns the original item. Copying item.stats onto the new artifact when stats exist stays the same. Tests should check that an unknown artifact title returns the input item, and that saved stats override the template.